Across the app's view-model code, types are referred to by long fully qualified names where a short name would read fine. In the decode-row class, the status text reaches the localization manager through its full namespace path. This clutter makes the code harder to read. The cleanup should change no behaviour.

In DecodeRow, StatusText looks up the localized label for a DxStatus by writing out HamlogEx.App.Localization.LocalizationManager.Instance with the key "DxStatus_" plus the status. When Status is null it returns an empty string. The only problem is the noise. The file already has using directives for System.Globalization, HamlogEx.Core.Dx and HamlogEx.Digital, so a directive for HamlogEx.App.Localization fits the existing style. That is better than a type alias or a static-using import. The same pass is happening elsewhere, for example with Core.Stats.ChartPoint, System.IO.Path and JsonSerializer.

Before I shorten the name, I need to check that nothing else visible in this file is also called LocalizationManager, because otherwise the short name would be ambiguous. It should be enough that the build compiles and the existing status-text display still shows the same localized strings. I see no new test worth writing, since the logic does not change.